When the form for adding balance opens with a stored bank/cash deposit account, it picks the wrong merchant. The stored value is the row's num_doc, but the form treats it as a list position. So a wrong entry is selected, or a value above the row count throws and ends the program. The form should select the merchant whose num_doc matches the stored value.

Today, when DineroElectronicoInfo.BancoCajaDeposito is greater than zero, the load code sets ComboBox_BancoDeposito.SelectedIndex to that value minus one. A stored 3 therefore picks the third row, whatever its num_doc is. Any value past the row count throws, and the surrounding catch ends the program. The stored value is really the merchant row's num_doc, so the position mapping is only right by accident when num_docs happen to run 1..n in list order. The fix is to set SelectedValue to BancoCajaDeposito. That relies on the combo's ValueMember being num_doc, which I still need to confirm where the data source is bound. The other form with the same combo needs the same correction. If no row matches, SelectedValue probably leaves nothing selected instead of throwing, while the combo is still disabled. I also want to look at how the save path reads the selection in that case.

Separately, in the deposit branch, Info(0)("IdCuenta") leans on default indexing of the table. I'll write Info.Rows(0) explicitly so the first matching row is read the intended way. A test should load with non-contiguous num_docs, say 7 and 12, and check that the row matching the stored value is selected.